In TestConditional, an OR condition can come out with the wrong percentage. When an earlier OR alternative fails partway, the percentage it had built up carries into the next alternative. Each alternative should be judged on its own terms, so a matching alternative gets its own correct percentage.

TestConditional sets percent to 100.0 once, before the loop over the pieces from GetOrPieces. Inside the loop, each OR piece multiplies its AND terms into percent. If a piece fails after some of its terms have already been multiplied in, the next piece starts from that partial product rather than from 100. The existing comment even says the product is not reset per alternative. So the result for a later matching alternative depends on which alternatives failed before it. That is wrong for an OR.

The fix is to reset percent to 100.0 at the top of each iteration, next to where okay is reset. That way each alternative starts neutral. I keep the initial assignment before the loop so that percent is still defined when there are no pieces. I also update the comment to match the new behaviour. A test should have a first alternative that fails after one scaled term and a second alternative that matches, and it should check that percent equals only the second alternative's product.